The existence check that looks up a row by its primary-key columns fails to compile: its call to FuncionesComunes.CallByName passes only the object and the property name. The lookup should read each key property's value so the project builds and the check works again.

The method loops over this.PrimaryKey. For each key column it builds a "column=@column AND " fragment and binds a parameter whose value comes from FuncionesComunes.CallByName(this, c.ColumnName + "__"). It then trims the trailing AND and runs a SELECT COUNT(*) against TableName, returning true when the count is above zero. The broken piece is that CallByName call. The helper probably wants a call type as its third argument, as Visual Basic's CallByName does, and a two-argument form doesn't match it. So I'll pass FuncionesComunes.CallType.Get to say plainly that I'm reading the property value.

I'd rather not add a two-argument overload to FuncionesComunes. It would hide the call type at every other call site, and reading a value is exactly what Get means here. Whether other CallByName callers in the project need the same fix still needs a look. Nothing else about the query changes. The key property is still looked up under the column name with the "__" suffix. A test should build an entity with a known primary key. It should check that the method returns true when that row exists and false when it doesn't, and that each @column parameter gets the property's value.